The RzxxChoiceConfig test opens the frmXX_RZXX_ChoiceConfig dialog and never disposes it, so a live form and its handles outlive the test and can leak into later UI tests. The test should release the form when it ends. It should also report the chosen file type, begin date and dialog result together when any of them is wrong.

Right now the test calls OpenForm, ticks skyRb_TWX, sets dtpBegin to 2 January 2025 and clicks btn_OK. It then makes two separate assertions: one on FileType and BeginDate, and one on form.DialogResult. The form is never disposed. Because other tests in this class probably open forms the same way, an undisposed dialog can keep window handles and data bindings alive into later tests. Wrapping the form in a using block is the plain fix, since Form is IDisposable and the cast to frmXX_RZXX_ChoiceConfig still refers to the same object inside the block. I'd rather do that than add a try/finally with an explicit Dispose, which says the same thing less clearly.

While I'm in the test, I'll fold DialogResult into the array assertion as its string, "OK". Then a single failure message shows all three values the caller relies on, instead of stopping at the first mismatch. What the test pins down stays the same: choosing TWX and that date, then confirming, hands "TWX", "2025-01-02" and OK back to the caller. All assertions must run inside the using block, before the form is disposed.